After the remnant boss shift launches the player, its state never fully resets: the allowed-direction override and the launched state stay set, and the upward flight has no visual feedback. The launch should end cleanly so it can run again, and the player should trail dust while rising.

Right now the coroutine restores player.playerShift.allowedDirection from prev_shiftDirection and then nulls player, so Update skips everything until the player re-enters the trigger. It never clears isAllowedDirectionSet. The surrounding lines never clear isPlayerLaunched either, and I'm not sure another path does. If nothing else does, the next trigger entry probably sees stale flags and skips re-saving the directions or re-launching. So I reset isAllowedDirectionSet right after restoring directions. I keep a local reference to the player before nulling the field, so Update still ignores the player while the coroutine goes on.

With that reference I loop while Speed.y > 0. Each frame, with probability 0.85, I emit one to two DashDustParticle puffs through GameManager.instance.Emit, 5 units below the player with spread 3. I guard against a null GameManager and a null player. Only after the rise ends do I clear isPlayerLaunched, so a re-trigger mid-flight can't restart the launch. The test setup has to assign player.DashDustParticle, or Emit gets a null. A test should check that both flags end false and that the coroutine exits once vertical speed is no longer positive.